In the shared Common helper, the status message, the image name and the gallery list are held in static fields. Every request on the server sees the same values, so one user's message or gallery can show up for another user when they browse at the same time. Uploaded image names built from the timestamp can also collide or look odd. Each request should keep its own values, and saved image names should be distinct and sort in order.

The static fields lblmsg, ImageName and GalleryList are shared across the whole AppDomain, so concurrent requests overwrite each other. I'll keep the same names and make them properties backed by HttpContext.Current.Items. Callers then compile unchanged, and each value lasts only as long as one request. Session would outlive the request, and these values look like per-request scratch. Existing callers still need a look in case any expect a value to carry over between requests or to be read outside a request. There HttpContext.Current is null and the getter would throw. A getter on an unset key returns null, as an unset static did before.

The file name joins year, month, day, hour, second and millisecond with no padding and no minutes. Different times can produce the same string, and names don't sort. Formatting with "yyyyMMddHHmmssfff" gives a fixed-width stamp that includes minutes. A test should check that two images saved a minute apart get different names, and that parallel requests don't see each other's lblmsg or GalleryList.